Star rewards are paid wrongly when a level is won. Every win pays all three star rewards, whatever the number of stars earned, and beating a previous best pays all three at the full rate. A win should pay only the stars actually earned, at the full rate only for stars above the previous best, so players cannot collect rewards they did not earn.

In `TinyData`'s win handling, the loop over the three `StarRewards` picks one reward type for all of them: full (0) if the stored `completedLevel.StarCount` is below the new `starCount`, otherwise reduced (1). The star's index `i` is never looked at. So a first one-star clear pays all three stars in full, and a one-star replay of a two-star level pays three reduced stars instead of one. I'll choose the type per star. If `i >= starCount`, the star was not earned and gets type 2, probably a "none" value that pays nothing. If the star index is at or above the old best (`completedLevel.StarCount <= i`), it is new and pays full. Otherwise it pays reduced. Updating the best with `Math.Max` stays after the loop, so the comparison still uses the old best.

The existing replay test starts from a three-star win, which hides the bug because every star counts as earned. I'll start with a two-star win instead and assert gold of 100 plus 20. Then a one-star replay should give only +5 gold and +2 XP, one reduced star, where before it gave +15 and +6. The best of 2 should be kept. I still need to check how `RewardStats` reports stars of type 2, since the test asserts that every entry is Reduced.